Precast object parts unlock incorrectly once a player reaches a later world. A part that needs world 2, level 5 stays inactive for a player on world 3, level 2, because the level numbers are compared even across different worlds. Progress should be ordered by world first, so any part from an earlier world is active.

Right now IsActive checks two bounds independently: lastOpenWorldId must be at least WorldIdToAvailable, and lastOpenLevelId must be at least LevelIdToAvailable. Level IDs probably restart in each world, so comparing them across worlds makes no sense. A player deep in a later world with a low level number loses parts they have already earned. The existing comment even documents this as if it were the intended behaviour.

The fix is a lexicographic comparison. A later world is enough by itself. Only when the worlds are equal does the level have to reach LevelIdToAvailable, inclusive. I also rewrite the comment so its example matches the new result (true). A test should pin these cases: world 3 with level 2 against a part needing world 2, level 5 gives true; the same world with level 4 gives false; the same world with level 5 gives true; an earlier world with a high level gives false. Callers that relied on the old behaviour still need a look.